In practice mode, moving the battle clock is not yet tied to what happens on the board. When the clock is set back to a moment before a catapult shot, the damage that shot did should be undone. When it is set forward again, the damage should come back exactly once and never be counted twice. A block that survived the hit must stay active. The on-screen clock should show the current time as hours:minutes:seconds, for example 3725.4 seconds as "01:02:05". This lets players scrub through a battle and trust what they see.

The practice tests build their towers through the `Practice` helper, which passes only a layout and an optional opponent tower to `Battle.KeptObjects`. Every block comes from the default prefabs, so a test cannot choose a block's starting health. The existing catapult test fires with `Battle.PullAndRelease` and then checks which blocks are gone or damaged. It never checks how hard the shot was launched, so the damage it depends on is only implied.

What I want to pin down is rewinding the battle clock. Today, changing `Timeline.Instance.CurrentTime` probably has no effect on block health, so a shot's damage stays after the clock moves back. To show the rewind and the replay clearly, I need a target whose health is known and which survives the hit. I will build the opponent with a wood block of 100 health, let the catapult reduce it to 40, and then move the clock back to the time taken just before the shot and forward to the time taken after the impact. I also want a check that the game reports being in the past once the clock is behind.

I will give `Practice` and `KeptObjects` an optional callback from `EBlockType` to a prefab. It returns null for any type the test does not override, so those blocks use the usual default. I prefer this to changing a block's health after the scene loads. Health that is set after loading would probably look like a change of its own, not the starting state, and that would blur what a rewind should return to. The callback keeps every current call site working unchanged. To make the numbers dependable, I will also assert in the existing catapult test that the launch speed read from `AimingLaunchSpeed` equals `Battle.MaxSpeed` right after the pull-and-release. The damage the tests rely on assumes a full-power shot.

There are several edge cases. I stop the clock with `Running = false` before setting the time, so the clock does not advance between the assignment and the checks. Moving forward again has to give exactly 40. If it gave 0, or deactivated the block, the damage was applied a second time, which is the double-counting I want to rule out. The block staying active after the replay shows that the replayed damage did not destroy it. For the clock display, 3725.4 seconds should drop the fraction and show two-digit hours, minutes and seconds, giving "01:02:05".

Beyond the test helpers, the timeline has to record health changes against the time they happen and replay them when the clock moves. I also need a label component that reads the timeline and writes its text into a `UILabel` each frame. The test then builds a bare object carrying that label, sets the time, runs one frame, and checks the text. It ends by asserting that `EngineHost.Exceptions` is empty.